The repository lookup code is full of casts that do nothing: results wrapped in (object) before being stored in object variables, collections re-cast to Collection or List, `this` cast to its own interface, and both sides of reference comparisons cast to object. They make the package, file and object-type folder lookups hard to read and review. Please clean up these methods so they read naturally, the same way the cache manager and SDK code are being cleaned. Behaviour must stay exactly the same, including how packages are found and how resource types are matched.

Today the package lookup picks a parent. If deriveParentFolderName returns null, which it does for a single-segment name or a null split result, the parent is the root folder. Otherwise it is the parent package. The code copies that parent's child packages into a CopyOnWriteArrayList and scans them for a child whose full name equals packageName. On a miss it tries the shared cache and then the provider. Every step carries casts that add nothing. Both branches of the conditional are forced to object. The child-package collections are cast to Collection. The snapshot is cast to List. `this` is cast to IRepository for the cache call. Values already assignable to object go through an explicit (object), and `(string)null` appears as a return value.

The problem is readability. A reader has to check each cast to see whether it changes behaviour, and almost none do. I want to drop the ones that are provably redundant and keep the ones that do work. The downcast of the iterator element to IRepositoryPackage stays, because it still fails if the element is not a package. So do the `is` checks and the IObjectTypeFolder cast inside the folder scan.

Three places need care rather than just deletion. The first is the conditional that chooses root folder or parent package. IRootFolder and IRepositoryPackage probably have no conversion between them. Without the object casts, the expression compiles only because it is target-typed to the `object obj` declaration. I need to confirm the project's language version supports that; if it does not, I keep a single cast on one branch. The second is the CopyOnWriteArrayList constructor, which has more than one overload. Passing getChildPackages() directly only resolves cleanly if that method's declared type is a collection type. I expect it is, but I will check the interfaces. The third is the reference comparisons on getType() and getResourceType() against resourceType. With both sides cast to object, these are pure identity checks. Without the casts, C# uses a user-defined == if the static type declares one. So I must confirm that the resource type class has no operator overload. Otherwise "same instance" quietly becomes "equal", which the comment next to the file match rules out.

The other removals are mechanical. The cache call depends on this class implementing IRepository, which the existing cast already assumed. Assigning the snapshot to List depends on CopyOnWriteArrayList implementing List. Passing a bare null return instead of `(string)null` only needs the method's return type, which is string. The surrounding cache manager and SDK files are getting the same treatment, so the style across the layer stays consistent. I am not restructuring any logic here: the snapshot, the loop, the cache-then-provider order and the null checks stay as they are.

Edge cases to keep working are these. A top-level package name yields a null parent and goes to the root folder. A dotted name resolves through its parent package. A miss in the snapshot falls through to the cache, whose ObjectNotFoundInCacheException path must stay intact. A provider that returns null still leads to FolderDoesNotExistException. In the file search, name and package are still compared ignoring case, while the type must be the same instance.

Tests should pin down that behaviour, not the syntax. Finding a top-level and a nested package must return the same object as before. deriveParentFolderName must return null for a name with no dot and the prefix for a dotted name. A file lookup with matching names but a different resource type instance must not match. The object-type folder search must pick the folder whose resource type is the identical instance. A clean compile with no new overload or ambiguity warnings is the other half of the check.